The updater's queueing, stopping and progress figures misbehave. An updater stopped while queued and then started again ends up Idle but still sits in the queue and runs anyway; one stopped and never restarted is started too. Stopping an updater that is waiting for Confirm does not free its slot, so queued updaters never get their turn. The downloaded size includes the index downloads, so progress can read above 100%. A second caller waiting on a failed object download also gets no failure. I want queue, stop and statistics to behave as described.

Right now Start, when State is QueuedStop, sets Idle and returns, but it never takes the updater out of mQueuedUpdaters. The finally block of run then dequeues and calls doWork directly, with no look at State, so an updater the caller believed idle starts downloading anyway, and one that was stopped and never restarted starts just the same. I want the two paths to agree. Since the entry is still in the queue, Start on a QueuedStop updater should put it back to Queued, keeping its one place in line, and the finally loop should drop any entry still marked QueuedStop: set it Idle and continue to the next one, so that a finishing run still starts at most one real updater. Taking it out of the queue inside Start would need a removal that the queue probably does not offer, so I leave removal to the dequeue side.

Start and the finally block also race. Start reads mWorkingCount and enqueues, while a finishing run decrements the count and drains the queue. If the drain sees an empty queue just before Start enqueues after reading the old count, that updater waits for a run that never comes. I wrap both sections in a lock on mQueuedUpdaters, so the check-and-enqueue and the decrement-and-dequeue cannot interleave. doWork runs under the lock in both places; that seems fine as long as it only bumps the count and hands off the task, which I should confirm.

The Pending wait polls mConfirmed every 10 ms and nothing else, so Stop during Pending cancels mCancelSource and sets Idle, but run keeps spinning and never reaches finally, and the slot stays held. I check the token inside that loop. The OperationCanceledException then needs its own catch ahead of the general Exception handler. Otherwise it probably lands in that handler, overwrites the Idle that Stop has already set with Fail and logs it as an error. The semaphore wait and the final WaitAll likely throw the same way, so they now end quietly too. The catch body stays empty, and finally still releases the slot.

GetStatistics sums every worker in mWorkers, and the index fetches are added to it, so the downloaded figure exceeds mTotalSize. It also carries over when a finished updater is started again. I drop readonly and give mWorkers a fresh bag at the start of Download, after the indexes are in. Statistics then count only object downloads of the current run. A GetStatistics call that is already enumerating the old bag just finishes on that bag, which is harmless.

The worker side has to change with this. A second caller there polls until mTask completes and then returns the path even when the download failed or was cancelled. It should keep its own reference to the task, clear mTask as before, and then await it, so that the failure reaches it.

Tests should pin all of this down. With two updaters held in Pending and three more queued, stopping one queued updater and starting it again leaves it Queued, a further Start throws InvalidOperationException, and a stopped-and-left one is skipped. Stopping a Pending updater lets the first queued one run to Success. The full-download test expects DownloadedSize and the Dump total to equal exactly the object bytes. In the failing-download test, a second Run on the worker ends faulted.